The getters in this Word wrapper class put an explicit cast on every value they read from the wrapped object, even though the values probably already have the right type. The casts add noise, can trigger redundant-cast warnings, and make it harder to see what each getter really does. The getters should return the wrapped values directly, with no change to their types or behaviour for callers.

Right now each read-only or read/write property (Creator, Height, Left, Name, Parent, Top, Visible, Width) returns the matching member of m_obj through an explicit cast to int, string, object or bool. If m_obj is the strongly typed interop object I expect, these casts do nothing at run time. They only add clutter and set off redundant-cast diagnostics. So the fix is to drop the casts in the getters and leave the setters and every other member alone. There is no need for a wider rewrite or a new helper.

The risk is that a cast is doing real work. Before I remove it, I have to check that each m_obj member's declared type matches the type the wrapper property declares. For example, if Height or Width on the underlying object were a float while the wrapper exposes int, removing the cast would either fail to compile or change how values are truncated. I also need to check how m_obj is declared. If it turns out to be dynamic, then the conversion happens implicitly at run time rather than through a cast, and I should confirm that gives the same results. The checks that matter are that the project builds cleanly and that each getter still returns the same value and type as before.